The scene built in code is missing several UI helper components that the real HUD depends on. The inventory window's scrollbar does not react to the mouse wheel and stays fully visible even when every slot already fits. Long interaction prompts are not fitted to their box. The server-connection notice panel has no image to show and does not flicker. The hotbar selection box does not move smoothly between slots. The built scene should carry all of these so that the HUD behaves the way it does in the game.

The inventory window setup creates a "Slots" grid and a "Scrollbar" child but drops the Scrollbar reference, and nothing drives it. I need to keep that reference. I attach a MouseDrivenScrollbar to the window and point it at the bar, so the wheel scrolls whichever window is under the pointer. On the bar itself I add a CanvasGroup and a SmartScrollbar. The CanvasGroup is probably what SmartScrollbar fades when all slots fit, so it has to be there before SmartScrollbar runs. It is worth checking whether SmartScrollbar fetches its group in Awake.

The interaction prompt's InteractText gets a TextAutoFit with a Bias of 10. The ServerConnectionMonitor's NotificationPanel is created as a plain child and has no Graphic. RandomAlpha presumably changes a graphic's alpha, so I add an Image first and then a RandomAlpha with a Range of 0.5 to 1. The hotbar's SelectionBox gets a UILerp with Local set to true, because it moves inside the hotbar's own space and not the canvas's.

These additions sit in the same setup pass as the other scene-building changes: voice sender, options buttons, dropdown, and post effects. I add components rather than new windows, so the existing hierarchy names stay the same. A test should build the scene and check several things. MouseDrivenScrollbar.Scrollbar should be the window's Scrollbar child. The bar should carry both a CanvasGroup and a SmartScrollbar. The panel should have an Image next to RandomAlpha with its range. The selection box should have a UILerp with Local set, and the text should have a TextAutoFit with Bias 10.